Two test classes each carry their own copy of the steps that tear down a test database: stop and drop the cluster, delete its data directory, and remove its entry from the contract list. The copies have already drifted, since one hardcodes the data path. Both should share one teardown that reads the configured data root.

In ProvisioningTests the finally block tears down the scratch database inline. It runs pg_dropcluster --stop with the configured Postgres version and the name plus "pgsql". It deletes the directory under ProvisioningOptions().DataRoot. It rewrites the contract database list without that entry. ProvisioningDaemonTests has a private DropAsync that does the same, except it hardcodes "/usr/local/mulidata/" instead of reading DataRoot and adds a ToList before saving. Two copies like this will keep drifting, and the hardcoded path breaks as soon as DataRoot differs.

I'll put one public static DropAsync(string database) on HostFixture, since both classes already use it as the shared host setup. It will take the DataRoot-based version and the directory-exists guard, so a missing directory isn't an error. The MiriLor.DatabaseORM.Utilities using then moves from both test files to HostFixture. A test should create a database and check that after the drop there is no directory under DataRoot and no list entry.